The test harness puts every app scene's installer into the game's own container. A test can therefore open only one app, and leaving an app and coming back is never tested. In the real game each app scene has its own container, built fresh each time the scene loads. The tests should work the same way, so app bindings stay inside their scene and a test can move between apps. The sword-details launch test should check that the sword app still works after another app has run: it shows the right sword page, its related-game links work, and its signals still reach the game.

Right now `BuildApp` calls `host.Container.Install(installer)` and then `host.Container.InjectGameObject` on the main view. The app's installer bindings go straight into the game-wide container. The comment above the sword test says so: each app scene would have its own container, but here one app's installer goes into the game's, so a test can use only one app. The same pattern appears in the shop scene helper, the videos tests, the login test and the sword collection `App` class. Each of them installs into `host.Container`, and all but the sword collection `App` resolve app-scoped things, such as `ShopSprayView.Factory` and `EpisodeListItemView.Factory`, from the host.

This shape hides a class of bugs. If a second app were installed, its bindings would clash with the first app's, or stale bindings from an unloaded scene would stay in the root container. Worse, something bound only in an app scene could be resolved by game-level code by accident, and the tests would never notice. I want the host to give each scene a child container. That container gets the installer and injects the scene's objects, and it is dropped when the scene goes away. Then the tests behave like the real project.

The other option the code suggests is to keep installing into `host.Container` and unbind after each app. That is fragile, and it still lets the game resolve app types. A per-scene container is simpler and honest. So every helper should call one host method that installs the installer into a new container and injects the given root. Where a test needs an app-scoped factory, it should resolve from that returned container, as the shop's `App` field and the videos `_app` field do. Game-wide services, such as `SwordRepository`, are still resolved from the host.

Some setup depended on the old leak. Episode rows carry `reward_combinations`, and parsing them probably needs bindings that now live only in the videos app scene. The sword test therefore strips that field from the `episode` server content before boot. The shop helper also stops setting sprites on a chest reward prefab reached through the game's main `AppInstaller`. That prefab probably now belongs to an app installer, so I still need to check where it moved. To reuse the sword scene building, `SwordCollectionTests.App` should become internal and get a constructor that only builds the scene's objects in a sword app scene the host has already loaded. I'll also move its `Step(2)` out of the shared build step into the launching constructor.

The test should cover the full round trip. First, show sword 101, then wait for the launch log to record "args sword 101" and check that the detail page is current with "Fire Sword". Next, relaunch with 102 and check that only the args change, to "Ice Sword". Then launch "ShopApp" and assert that the first app's main view is destroyed. After that, show 101 again and wait until a new `App` instance exists and the launch log holds "args sword 101" twice. After a couple of steps, the detail page should be current again with "Fire Sword".

To show the second container is wired properly, I'll click a `RelatedGameView` button in the detail's `_relatedGamesView` and expect the last opened URL to end in "/games/dash". A `SwordDetailsViewedSignal` listener on the host should see "Fire Sword", "Ice Sword", "Fire Sword" in order. That shows the app's signals still reach game-level subscribers across both containers.